Across the Android app, the hour display checks compare the result of TimeTools.GetHourFormat() against a bare 0 to mean "show hours and minutes". That magic number hides what the check means. I want these checks to say plainly that they test for the minutes format, with behavior left unchanged.

Today every hours display in this file branches on TimeTools.GetHourFormat() == 0. One is the center text of the dashboard chart and one is the per-row value text. When the result is 0, the display calls GetHoursAndMinutesFromDecimalHours. Any other value gives decimal output. The comments describe format 0 as hours and minutes, but the code uses only the literal. A reader has to trust the comment, and a change to the format numbering would quietly break things. The project already has an HourFormat enum with a Minutes member, so I compare against (int)Enums.HourFormat.Minutes. I don't change GetHourFormat's return type, because that would ripple into every caller. This only holds if Minutes really equals 0, and I still need to confirm that in the enum.

The same literal comparison appears in many other adapters and activities. I update all of them the same way. In files where the short Enums name doesn't resolve, I use the fully qualified ZalroTro.Presentation.Mobile.Enums. Leaving some files unconverted would be worse than the current state. A test should check that the minutes format still produces hours-and-minutes text, for example a "8:00" style default, and that other values still produce two-decimal output.